An iterator method that contains an empty statement (a stray `;`, e.g. `yield return name; ; yield return name.Length;`) fails to compile, apparently through runaway recursion in the compiler's tree walking. Such code should compile and behave exactly like the same iterator without the extra semicolon.

The reflective walkers, AssignsOut here and FindYields in the iterator code, call `GetType().GetProperties()` with no arguments. That returns public static (Shared) properties as well as instance ones, and then reads each with `GetValue(node, Nothing)`. The empty-statement node type probably exposes a Shared property that returns an instance of that same type, such as a singleton. If so, the walker follows that property into the same kind of node and recurses without end. Skipping only `DeclaringType Is GetType(Ast)` or `Expression` does nothing for a property declared on the node's own class.

I want both walkers to visit only public instance properties, so I'm passing `BindingFlags.Public Or BindingFlags.Instance`. I could instead check each getter's `IsStatic`, or blacklist particular types. The binding flags are simpler, and a Shared property is never a child of a specific node anyway. Both walkers need the same fix, or the other one still loops. For a test, I'm adding the stray `;` to the `Names` iterator in ClosureIteratorTests. It should compile, and its expected output should stay the same.